In the measurement-parameter listing of this Agilent N9340B code, the AFSK section fills the "X Ref Position" choice list through a local variable named only `str3`. The name says nothing about its contents, unlike its neighbours `tEqLPFNames`, `tAFMPositionNames` and `tFilterNames`. Give it a descriptive name so the listing stays easy to read and maintain, with no change in behaviour.

The method declares a set of string-array locals before switching on `_DemFileType`. Some have descriptive names (`tEqLPFNames`, `tAFMPositionNames`, `tFilterNames`) and the rest are `str3` through `str6`. In the AFSK branch, `str3` is set to { "Left", "Center", "Right" } and passed to `addItem("X Ref Position", _AFSKPara.S_U8XRefPosition, ...)`. Its purpose is only clear from the call next to it, which makes the block harder to follow than the named arrays elsewhere.

I'll rename `str3` to `tXPositionNames` in the declaration and in both places the AFSK branch uses it, keeping the array contents and the `addItem` arguments as they are. I'll leave `str4`–`str6` alone for now so the change stays small. Before renaming I'll search the method for any other use of `str3`, because a leftover reference in another case would break the build. This is a pure rename, so there is nothing new to test; what matters is that it compiles and that the AFSK listing still shows "X Ref Position" with the same three options.